The game's application singleton is being renamed from VELDAVELApplication to SWDApplication. FansSystem still calls the old class for the Views ability total and for the reward confirm window. It must point at the renamed class so the project compiles and fan rewards keep working.

In FansSystem, two methods reach the global application object by its old name. OnFansSuccess reads the total Views ability through the instance's roleSystem with GetTotalAbility. The reward-announcement code formats the item name and count and then passes the text to ShowConfirmWindow. Once the singleton class is renamed, both references stop resolving and the file no longer builds. The same rename is running through other scripts, such as the notice-accept, leisure scene and meet-artist code.

I'm replacing only the class name at these call sites. The members accessed stay the same: instance, roleSystem and ShowConfirmWindow. I'm not adding an alias or a forwarding shim under the old name, because every caller is being updated in one sweep. The reward-string logic stays as it is, including the count <= 1 branch choice. Any other VELDAVELApplication references in this file still need a search. The test that matters is that the project compiles, and that a fan reward still shows the confirm text and reads the Views total.